Several UI and scene scripts, including the recordings button handler, use single-letter or cryptic local names such as `c`, `r`, `t`, `f` and `CC` for components they look up. That makes handlers like play, delete and button-state updates hard to read and review. Rename these locals to descriptive names across the affected scripts so the intent is obvious at a glance. Behaviour, scene object lookups and public members must stay exactly as they are.

In the recordings button handler, three methods each fetch the `CreateScrollRecordings` component from the "ScrollView" object into a local named `c`. `HandlePlayButton` passes `c.CurrentRecordingId` to `player.Play`. `HandleDeleteButton` calls `player.DeleteSong` with it, then fetches `RecordingsInitializer` from "RecordingsManager" into `r` and calls `Initialize` so the list is rebuilt. The button-state method checks `c.IsListEmpty()` to disable Play and Pause. The only problem is that the names say nothing, and `c` and `r` sit next to each other in the delete path.

I'll rename `c` to `creator` and `r` to `initializer`. These are locals scoped to their methods, so nothing outside the file depends on them. I'm keeping the repeated `GameObject.Find` lookups rather than caching them in a field. Caching would change when the lookup happens, and after `Initialize` rebuilds the list a cached reference could behave differently. That is out of scope for a readability pass. The same approach applies to the sibling scripts: `t`/`f`/`c` in `RecordingsInitializer`, `CC` in the songs menu handler, and the `tabela`/`s`/`m` names in the instrument loader. Renaming the `creator1` field there is still safe because it is private by default. Serialized public fields would be different, since Unity stores them by name.

There is no new logic to test. I should still open the scenes to confirm that Play, Delete and the empty-list state of the buttons work as before, and check that the project compiles with no shadowing or name clashes.